In the loops Boolean Difference, the second Cut pass also picks up non-intersecting subject and clipping loops that were collected during the first pass. Those stale loops can appear in the result. Each Cut should work only from the loops it classifies itself, so Difference output is correct.

For Difference, the code runs a second Cut. Before it, the code rebuilds `clippings` by cloning from `originalClippings` and reversing them. It then calls `DividingLoop` and `ClassifyIntersection`. `ClassifyIntersection` fills `nonIntersectSubjects` and `nonIntersectClippings`, but nothing empties them between passes. The existing comment in `GetValidNonIntersectingLoops` admits this: loops from the first pass stay in the lists, and the second Cut reads them again. Non-intersecting loops from pass one therefore get mixed into pass two's output, probably as duplicates or wrongly kept loops.

The smallest fix is to clear both lists right where the second pass resets `clippings`, before `DividingLoop` runs. Clearing inside `GetValidNonIntersectingLoops` would not work, because that is where the lists are consumed. I also need to update that comment to match. A test should run a Difference where some loops do not intersect, and check that each one shows up exactly once, or is left out, as the Difference rules require.